Renaming a custom item on the print layout often fails to update what is shown. After more than one custom item has been added, renaming an earlier one changes only a hidden name and its visible text stays the same. Every custom item, old or new, should show its new name on the layout when renamed.

ZDYlab starts at 100000 and is documented as the value that marks custom items. But it is really the counter for the next custom item's Name, so it probably grows each time one is created. The rename loop over panel.Controls checks label_name_selected >= ZDYlab before setting control.Text. Once the counter has moved past an item, that item's Name is below ZDYlab. So no custom item takes the text branch, not even the newest. Older custom items fall into the other branch, which changes only AccessibleName, and the visible label keeps its old text.

The fix is to compare against the fixed base, 100000, not the moving counter. I keep ZDYlab as the counter and correct its doc comment. I also fix the comment in the click handler, where the Name is parsed with Convert.ToInt32, to say "100000 upward". This assumes real xmid values from the menu Tag stay below 100000, which I should confirm. An xmid at or above it would be treated as custom. A test should add two or three custom items, select the first, rename it, and check that its Text changes while a normal item still changes only AccessibleName.